When a ball is still rising as it reaches the point where the player (or the AI player) could first volley it, the computed volley stand position is wrong. The player should stand where the ball comes back down to the highest volley height, for both the player and the AI player.

In both volley stand-position routines, when the ball is still rising there, a block moves tennisPosition1 forward by time3. It advances x and z by the horizontal velocity and y by a gravity-only term. It probably means to jump to the top of the flight, where vertical speed is zero. But tennisPosition1SF.y keeps its old upward value. The code after this block, which applies the volleyLowestHigh/volleyLargestHigh limits, then works from a state that still carries the upward speed. So it places the ball's descent to the highest volley height too far along.

The fix is to set tennisPosition1SF.y to zero at the end of that block in both routines, so position and velocity agree. Recomputing the whole trajectory would be a larger change. I'll pin this with a test for GetPlayerVolleyStandPosition and, mirrored across the net, GetAIPlayerVolleyStandPosition. A ball that is still climbing past the first volley point must be met at a z where its height equals volleyLargestHigh.